Several views that load more items as the user scrolls guard against starting a second load with a boolean field called `flag`. That name says nothing about what it guards, so readers of these scroll handlers must work out its purpose. Give the guard a name that states its meaning, in every view that uses it.

In FavoriteWorkoutsView, ScrollViewer_ScrollChanged returns early while `flag` is set. It also ignores an offset of 0 or less. When fewer than 150 pixels remain below the viewport, it sets `flag`, calls ViewModel.Load() synchronously and then clears it. So `flag` exists only to stop ScrollChanged events raised during Load from starting another load. The comments say this, but the name does not. I am renaming it `isLoading`, because it reads directly at each check and assignment. The behaviour stays exactly the same: same early returns, same 150 threshold, same set-and-clear around Load.

The same field and pattern appear in MyRoomsView, CustomPlanView, PlanOfficialView and at least two other views. I am renaming it in all of them so the pages stay consistent, and I am updating the PlanOfficialView comment that mentions "the flag". This is a pure rename, so no new test is needed. An existing test that scrolls near the bottom should still trigger exactly one Load.